When SxAppShell is dropped into an app with no parameters set, its defaults don't give the typical full-page experience. It fills its parent rather than the viewport. The collapsed rail always turns into a drawer, navigation is locked to the Avalonia style, and only scroll position is kept between routes. The SidebarStyle description also still mentions an old "Larger" style. The defaults should be Viewport sizing, Auto collapsed-rail mode, the Standard sidebar style, Auto navigation mode and FullRoute caching. That way a bare `<SxAppShell>` behaves sensibly, and the docs match the styles that actually exist.

Right now the parameter initializers on SxAppShell set SizingMode to FillParent, CollapsedRailMode to ReplaceWithDrawer, SidebarStyle to Regular, NavigationMode to Avalonia and RouteCacheMode to ScrollOnly. Each of these picks one fixed behaviour where an adaptive or fuller one would serve most hosts better. A shell that fills its parent needs the host to size that parent. A drawer replacement for the rail and Avalonia-style navigation are fixed choices even though both enums offer Auto. ScrollOnly throws away page state on every route change. The SidebarStyle summary also still says "Defaults to Regular" and describes a "Larger" style between Regular and Inset.

The fix is to change the property initializers themselves. Remapping values later at render time would hide the real default from anyone reading the parameter. I'll set Viewport, Auto, Standard, Auto and FullRoute, and rewrite the SidebarStyle summary to say the default is Standard and that Inset sets the sidebar in from the edges. That Standard is probably what Regular was before still needs checking against the enum. I also need to confirm that Viewport, Auto (on both the rail and navigation enums), Standard and FullRoute are real members. The code that switches on these enums needs a look too, so Auto isn't treated as an unhandled value that falls through to some accidental branch. The parameter docs elsewhere, including the CollapsedRailMode summary, should be reread so they don't still call the old value the default.

This is a behaviour change for existing consumers who relied on the defaults. A shell embedded inside a sized container will now size to the viewport and will need an explicit SizingMode of FillParent. FullRoute caching keeps more of each visited page alive. That costs memory, and pages may come back with state the user expects to be fresh. Apps that depended on the old rail or navigation behaviour will have to opt back in explicitly, so this is worth noting in release notes.

A test should render SxAppShell with no parameters set and check each of the five property values, so the defaults can't drift unnoticed. It would also help to render once with the defaults to confirm that Auto rail and Auto navigation resolve to a concrete behaviour without throwing.